In GlobalObj, the in-game message settings (fade time, punch scale, current text) are declared among the warning fields. They belong with the dialog settings, so someone tuning them in the inspector or reading the class finds them where expected.

Right now inGameMsgFadeTime, inGameMsgPunchScale and the private inGameMsgText sit between warningState and warningSequenceNumber. That splits the warning-related fields apart and leaves the message fields with no comment of their own. A few fields above them is the dialog block, where dialogPrefab and dialogTime carry a short comment about their purpose and timing. The message fields are the same kind of presentation setting, so I am moving them under dialogTime with a comment about the fade time and punch. Their names, types and default values stay exactly as they are.

Moving a serialized field in Unity only changes its order in the inspector. Data is matched by name, so values already saved in scenes and prefabs are kept. No other code needs to change. There is no behaviour to test; I would only check that the inspector still shows the saved values.